In the horizontal scroll list, the spring-back at the ends does not work properly. When you drag past the last page, the list is not pulled back to its end. When there are fewer elements than fit on a page, the list is wrongly treated as out of bounds. The panel clipping also slides the wrong way horizontally during the spring. Horizontal paging should stop and snap back at both ends, the same way vertical paging already does.

In the horizontal branch, the out-of-bounds check compares vec.x with (mElementCout-mPageElem) * cellWidth + softness.x as a positive limit. Scrolling left moves the content toward negative x, so the far end really sits at the negation of that value. With the limit positive, almost any x below it counts as out of bounds, and the clamp target is a positive offset that pushes the content the wrong way. I will negate the limit in both the check and the clamp so they agree. I will also require mElementCout > mPageElem before testing the far end. Without that guard, a list shorter than one page gives a negative span, and the negated limit becomes a positive threshold that normal positions fall below.

LateUpdate has a matching sign problem. While springOpen is active, clipOffset.x is set to sv.transform.localPosition.x, but the y component already uses the negated position. I will negate x too so the clip region follows the content. I am leaving the vertical branch alone. A test should drag past both ends with more than one page and with fewer elements than a page. It should check the returned offset and that the clipping does not drift.